The routine that reads the saved-savings fields (critical path length, DNS requests, page reflows, request bytes, requests, response bytes, connections, render-blocking round trips) from a JSON array holds each element in a local named `entry`. That name reads like a dictionary key/value pair and probably differs from the naming used in the similar readers elsewhere in the codebase, which makes this method harder to scan and compare. The wanted outcome is a clearer, consistent local name throughout the method, with deserialization behaving exactly as it does today for every version.

Today the method checks the array size with `reader.ValidateArray(JsonSize)` and then walks `objs` with `curObj++`. Each slot goes into a local called `entry`. If the slot is not null, its `IntegerObject` is cast to `ushort` or `int` and stored in the matching field. The six Version 1 fields are always read. `_connectionsSaved` is read only when `Version > 1`, and `_renderBlockingRoundTripsSaved` only when `Version > 2`. The problem is naming, not behaviour. `entry` suggests a keyed pair, but the value is just a positional JSON element. The other readers in this area probably call it `obj`, which also matches the `objs` array it is taken from, so I want this method to use the same name.

I am choosing a plain rename of the one local over any restructuring the repetitive code invites, such as a helper that reads a nullable integer or a loop over field setters. A helper would change how every field is read and would widen review for what should be a readability fix. I will rename every use, including the nested Version 2 and Version 3 blocks, so no `entry` is left behind. The order of reads, the `curObj` increments, the null checks, the version gates and each cast stay exactly as they are. The existing comment about casts not range-checking also stays, and I am not changing that behaviour here. Nothing outside this method refers to a local, so no other file needs to change.

Since behaviour should be identical, a test should pin that down. It should round-trip objects written at versions 1, 2 and 3 and check that every field comes back unchanged. It should also cover arrays where some slots are null, so the matching fields keep their defaults. Finally, it should confirm that a version 1 payload never reads the connections or render-blocking slots, so the positional indexing is proven undisturbed.